Our request processor mishandles anything other than a plain GET or POST. With OAuth 1.0a, a PUT or DELETE is sent with its own verb but signed as POST, so the server rejects the signature. The OAuth 2 path with caller headers hits the URL twice, leaves the caller's headers off the request that counts, and drops sData entirely. The timeout variant drops sData as well. Failures there are silently turned into an empty string. I want every verb signed and sent consistently, data delivered, one request per call, and real errors surfaced to the caller.

In both OAuth 1.0a senders, the one taking a method and data and the timeout variant further down, the branch that handles everything except GET calls ForMethod(POST), with or without form parameters. Later, webRequest.Method is set to sMethod. A PUT therefore carries an oauth_signature computed over a base string that begins with POST. Any server that checks the signature against the verb it actually received will refuse it. The existing comment even admits the mismatch. The fix is to sign with sMethod in that branch, so the signed verb and the sent verb are the same value. The form-parameter handling stays as it is, because the body pairs still belong in the base string for any verb that carries a body. I also need to correct the doc comment and the inline comments that say "signed as POST".

The OAuth 2 overload that takes headers is worse. It builds a client with CreateAuthorizedRequest, appends the caller's headers to it, and then calls client.DownloadData(sUrl). That is a full GET whose result is thrown away. Afterwards it creates a separate HttpWebRequest that gets only hdrs, so the caller's headers, such as a realm id, never reach the request whose response we return. sData is never used. The whole body sits in a catch that calls ex.ToString() and returns an empty string, so a 401 looks exactly like "no user signed in". The client is also never disposed.

I'll drop the DownloadData call and copy client.Headers onto the web request. That collection probably already holds the authorization header from CreateAuthorizedRequest as well as the caller's entries, but I should confirm that before relying on it. I'll dispose the client with a using declaration. For sData I'll follow the convention already used by the OAuth 1 path. For GET, the data becomes a query string appended to sUrl when it is non-empty. For any other verb, it is written as an application/x-www-form-urlencoded body, and only when it is non-empty, so a DELETE with no data sends no body. The timeout overload gets the same URL and body handling. The GET comparison uses ToUpperInvariant, so "get" behaves like "GET". sData must still not be null; Length is read directly.

I considered keeping the swallow-and-return-empty behaviour and only logging. That is what makes failures indistinguishable, though, and the timeout overload already lets exceptions propagate. So the catch becomes a bare throw, which keeps the stack trace. The early return of an empty string when there is no OAuth 2 header stays. responseStatusCode is still written only when a response arrives, so on an error it keeps the caller's value. The comments on this overload and on the SendWebRequest wrapper need to say that errors now propagate.

Callers that relied on the old swallowing need a look. GetWebResponse in the IDS bridge starts retVal at OK and returns the last status set when an exception is caught. Once errors come through, an exception raised before any status is set would report OK. Its starting value should become Unauthorized, and its documentation should say so.

Tests should pin down three things. First, for OAuth 1, PUT with data on the plain overload and DELETE without data on the timeout overload: the server sees the requested verb, and recomputing the HMAC-SHA1 signature from the received method, URL, oauth parameters and body pairs gives the transmitted oauth_signature. Second, for both OAuth 2 overloads with POST and GET: the server receives exactly one hit. That hit carries the bearer header, plus the caller's header where that overload is given one. The data arrives in the query string for GET and in the body for POST. Third, an expired token surfaces as a WebException carrying 401, the no-header case still returns an empty string, and in both cases the status variable stays untouched.